The validation rules, criteria processing and mail code compare system code IDs against bare numbers such as 2001, 2004, 2002, 3700 and 3701. Readers cannot tell what each number means, and the same value repeated across files is easy to get wrong. The comparisons should name the data type or mail event they check, with no change in behaviour.

This rule compares hqmsCriteria?.DataTypeSID?.SysCodesID with the literal 2001, which a trailing comment calls "is number?". When that holds, it checks the units: if exactly one of hqmsTest and hqmsCriteria has a UnitOfMeasureSID, it returns null. Other rules and CriteriaProcessing test the same 2001, along with 2004 and 2002. I want each of these to read as the named data type. So I'm switching to the numeric-decimal constant in HQMS_MConstants.CriteriaTestDataTypes, the same one the sibling rules will use, instead of a local constant or a better comment.

The constant must equal 2001 exactly, or the unit check quietly stops running. This still needs a check against its definition. The comparison keeps its null-conditional form, so a missing criteria or DataTypeSID behaves as before. A test should confirm that a criteria of type 2001 with a unit on only one side still returns null, and that other data types skip the unit branch.